Two race theories take a level number that is 0 in every row. It only adds noise and suggests that the level matters when it does not. The out-of-gas "declined revive ends the race" theory also runs an Endless row, expecting UIReviveForm and then UIEndlessCompleteForm. That row is no longer wanted in a test about a race failing. I want these tests to state only what they check, so their failures are easy to read.

PauseShowsTheFormOfTheModeAndStopsTheRace and OutOfGasADeclinedReviveEndsTheRace both take a mode, an int level and form names. Every InlineData row passes 0 for the level, and the body only passes it on to Race(mode, level). The parameter never varies, so it is not really test data. I am dropping it from both signatures and from every row, and calling Race(mode, 0) directly. I am not giving Race a default argument, because other tests in this class probably call it with real levels, and I would have to check each of those first. The call stays explicit, and the rows shrink to the mode and the forms they assert.

In the out-of-gas theory, the Endless row is the odd one. The other two rows end in a failed form: UIFailedForm for Level and UIArenaFailedForm for Arena. The Endless row ends in UIEndlessCompleteForm, which is a different kind of ending. Endless running out of gas is probably its own flow and is better covered separately, if it needs covering at all. So I am keeping the Level and Arena rows and removing the Endless one. The Endless row in the pause theory stays, because pausing behaves the same way in every mode.

No other code depends on these test signatures. The tests should still check the same things as before: pausing in each mode shows that mode's pause form and stops the race. In Level and Arena, running out of gas shows the mode's revive form, and declining it shows that mode's failed form.